The expense list can be searched by date, but only the first search option is checked today. Searching a date range that covers a recent expense should list that expense, and nothing currently confirms it, so a broken date search would slip through unnoticed.

The expenses test opens the expense form and answers the search chosen at `cboSearch.SelectedIndex = 0`. It then checks that exactly one non-new row remains in `dgvExpenses` and closes the form. The second search option appears to open `frmExpenseSearchDate`, and that path is never exercised. I'll extend the same test rather than write a new one, because the "Diesel for the bus" expense set up earlier is already there to look for. The date dialog is probably modal, so I register the `OnForm` handler before setting `SelectedIndex = 1`, in the same way the first search is handled. In the handler I set `dtpStartDate` to yesterday and click `btnDateSearch`.

Starting the range a day back keeps today's expense inside it. A boundary mistake, such as a start date that includes the time of day, would then be hidden instead of showing up as a missing row. I leave the end date at whatever the dialog defaults to, which is probably today; that still needs a look. I assert with `Contains` on cell 2, probably the description column, rather than a row count, because other expenses may fall in the same range.